Clicking Decrypt on text that isn't valid cipher text currently makes the app throw an unhandled exception. Encrypt has the same exposure. The user should instead see the failure reason in the output box, so a bad paste doesn't crash the window.

Both click handlers pick the public key: the trimmed textBox_PublicKey text if it is exactly 8 characters, otherwise default_public_key. They then assign the result of Encrypt or Decrypt straight to textBox_Output.Text. Nothing catches anything, so when Decrypt gets garbage like "not cipher text" the exception escapes the handler, and the existing test even asserts that the click throws. I'll wrap each call in try/catch and write ex.Message into textBox_Output. textBox_Output.Update() stays after the block, so it runs in either case. Catching Exception broadly is deliberate: the test expects a plain Exception, and whatever the crypto layer throws should be shown rather than swallowed.

Showing the message keeps the handlers simple and the reason visible. The trade-off is that error text lands in the same box as real output. The test should stop expecting the click to throw. Instead it should check that after clicking, Output.Text equals the message Decrypt throws for that same input and key.